PlayerController has local variable names that mislead readers. The value that scales grounded run speed according to how far the current horizontal velocity lags behind the input is named as if it were a direction. The value added to the rotation index to pick a gun-light sprite is named as if it were a limit. The core-drop code also carries a redundant cast on the result of Instantiate. The request is to make these spots say what they mean, with no change to behaviour, so that later work on movement and the gun light is less error-prone.

In the grounded movement block, `playerMoveDirection` is computed as one minus the rounded absolute gap between `move` and the normalised x velocity (`velocity.x / maxSpeed`), divided by 1.05. Values above 0.98 snap to 1. The result then multiplies `move * maxSpeed`, and also the 0.9 shield-encumbered variant. Nothing about it is a direction: it scales `move`, though when the gap exceeds 1.05 it goes negative and flips the sign. The comment beside it already describes it as the share of speed being adjusted. A name like `moveSpeedFactor` matches that use. I rename it in its declaration, in the 0.98 clamp, and in both velocity assignments. No arithmetic changes. The comment's claim that velocity never drops below a third is something I leave alone; this is only a rename.

In the gun light section, `gunLightLimit` starts as `colorAdjustGunLightNum`, becomes 720 when `beamCannonReady` or `beamCannonTimer > 0`, and is added to `roundedRotation` to index `gunLightFrames`. It is an offset into the frame array that picks a colour bank, not a bound. `gunLightFrameOffset` says that. The 720 value and the index expression otherwise stay the same.

For the core drop, `Instantiate` called with a GameObject prefab already returns a GameObject through the generic overload, so the `(GameObject)` cast adds nothing. I drop it there. The powerup spawnpoint's `as GameObject` on its Instantiate gets the same cleanup, so both call sites read alike. This only compiles cleanly if `playerCore` is typed as GameObject rather than Object. Judging by the generic return being assignable, it probably is, but I should confirm the field declaration. If it were `Object`, the non-generic overload would return `Object` and the assignment would fail.

The renames are local, so nothing outside these blocks should reference the old names. A quick search for `playerMoveDirection` and `gunLightLimit` elsewhere in the class is still worth doing in case either name is reused in another method. No test should see any difference. A play-mode check would confirm that run speed on the ground, with and without shield, matches before and after for the same input and velocity. It would also confirm that the gun light shows the red bank while the beam cannon is ready or active, and that a dropped core still receives its `coreOwner`.